Scene checks across the game compare the current user scene against many differently named values that do not agree with each other, and most probably do not exist. The interface setup needs one consistent check for "player is in their own restaurant" so that the code builds and own-restaurant logic runs only there.

In SCUserInterfaceScene, two places gate behaviour on the current user scene. One hides the caterer truck button after tutorials are queued. The other sets the initial payer-status custom dimension for analytics. Both compare GetCurrentUserScene() against SCUserScene.eUserScene_GamePlay. Other files compare the same value against eNormalGame, eUserHomeScene, SCScene_Kitchen, Eatery, eUserSceneStation and more. These names are inconsistent and probably do not resolve to real members. I'll switch every one to the single own-restaurant tag, SCUserSceneTag.eSCUserSceneSelf, instead of adding aliases to the old enum, since aliases would only hide the confusion.

The intent differs in two spots. The neighbour-like code uses != on purpose to mean "visiting someone else", so that negation has to stay. Several callers cast both sides to int, and those still need a look to confirm the cast matches the tag's underlying type. A test should check that in the own scene the truck button is hidden and the payer dimension is set, and that neither happens while visiting a neighbour.